On the main menu, the console button that shows the connection search should itself be the play button. Pressing it should find the one console on the network and join it while the menu and its discovery are still showing. A second button press should not be needed. Today that path isn't set up in the built menu. That matters because it is the main way a phone player gets into a game.

BuildConnectSpinner builds the menu's ConsoleButtonContainerView and its ConnectButtonSpinnerView: one colour per dot, a fade of 0.25, then it assigns the container to zMenu. It never gives the container a consoleConnectButton. It also never creates the MainMenuScreenUserInputRelayer, whose MainMenuScreenSharedUserInputs.partyGameButton is what starts a join. So the button the container shows the search on and the button the relayer listens to aren't tied together here. The Android wifi test clicked consoleConnectButton and then partyGameButton, which suggests they were probably separate. I could keep two buttons and forward clicks from one to the other. Making them one object is simpler and can't drift apart. I'll create a ConsoleConnectButtonView child named consoleConnectButton and set it on the container. Then I'll add a relayer child to the menu, build shared inputs with partyGameButton set to that same button, and set them as the relayer's sharedInputs. I'll call SceneBuilder.Wire on the inputs with the relayer's object. What the index argument of 1 means there is unclear, so I'll check Wire before relying on it.

The wifi test should now click only consoleConnectButton. A new test should wait for discovery and click consoleConnectButton. It should then assert that the console logs JOINED 127.0.0.1 and that the phone goes from SCREEN INITIAL to SCREEN JOINED_GAME. I'll also update the doc comment to state that the two buttons are the same object.